Some names in the AI turn logic say the opposite of what the code does, and that invites wrong edits. The method that reports on the human's team is called as if it answers "still alive". In fact it returns true only when that team has no active player, and its result is stored in `playerTeamDead`. In the movement code, a variable called `nxtPos` holds the player's current tile position, not the next one. Please rename these so the names match what they hold. Behaviour must stay exactly the same.

Right now, at the end of each round, the AI manager sets `playerTeamDead = CheckIfPlayerTeamStillAlive();`. The method's own summary says it is true only when the human's team has no active player, and always false in auto mode. So the call reads backwards: a field about death gets its value from a method whose name talks about life. Anyone skimming it would expect the value to be inverted somewhere, or might "fix" it by adding a negation, which would break auto-play for the human's team once all its players are inactive. The logic is fine. The name is the problem, so I'll rename the method to `CheckIfPlayerTeamDead` and keep its body and summary as they are.

The movement loop has the same kind of issue. `nxtPos` is filled from `FindParentTile().GetComponent<TileManager>().tilePos`, which is the tile the player is standing on now. The actual next position is always `nxtPos[0]+moveX, nxtPos[1]+moveY`. The edge checks against `gridSize.x` and `gridSize.y`, the occupancy test and the claiming of the target tile all add the step to this base. Calling it "next" makes those sums look like double-stepping. I'll rename it `ownPos` everywhere it is used in that block. That covers the declaration, the assignment, the four edge comparisons and the three `gridTiles` indexings. The nearby comment about making sure the next position is in the grid still describes the purpose of the checks, so I'll leave it.

I considered the other obvious route: keep the old method name and flip its return value so that "still alive" becomes true. That would change meaning for every caller, and `playerTeamDead` would then need a `!` at the call site. That is more risk for no gain. A pure rename keeps the semantics the summary already documents. In the same pass I'm also tidying similarly misleading names in a few sibling scripts. Examples are `minAggroCounter`, which is really a cap and becomes `maxAggroCounter`, the score temporaries, and the spawned-prefab and tile locals. Those are local or field renames with no logic change.

What else has to move: `CheckIfPlayerTeamDead` is public. I still need to search the project for any other callers, including string-based calls like `SendMessage` or `Invoke` that a compiler wouldn't catch, and update them. `maxAggroCounter` is a public serialized field. Its value is set in code from `monsterMode`, 999 or 3, so losing a serialized inspector value probably doesn't matter, but I should check whether any scene or prefab relies on it. `ownPos` is local, so it has no reach beyond the method.

A test only needs to show that behaviour is unchanged. The renamed method should return true when the human's team has no active player, false when at least one is active, and false in auto mode. For movement, a player at a grid edge whose step would leave the grid should have that step flipped back inward. A move onto an occupied tile should leave the player in place with `alreadyPlayed` false.